Every time this screen downloads an attachment, it adds another progress handler and another download-finished handler to the shared ConfClass callbacks, and they are never taken off. Handlers from closed screens pile up. They keep running against a destroyed activity, and each new download triggers more stale work. When the screen goes away, the handlers it registered should stop receiving progress and completion events.

Right now the download path attaches two anonymous delegates: one to ConfClass.progresscallback, which sets progview.Progress on the UI thread, and one to ConfClass.atachmentdownloadedcallback, which calls DisplayAttachMent on the UI thread. Then it calls ConfClass.DownloadAttachment. The comment already admits these sit on shared callbacks and are never removed. Because the delegates are anonymous, nothing holds a reference that could unsubscribe them. The shared events probably keep the activity alive after OnDestroy and keep calling RunOnUiThread on it.

My fix is to store each delegate in a private field, progresshandler and downloadedhandler, typed with ConfClass.ProgressBarCallBack and ConfClass.AttachmentDownloaded. I subscribe through those fields and unsubscribe both in OnDestroy. I keep the order where both handlers are attached before DownloadAttachment starts, so no early event is lost. I considered unsubscribing inside the completion handler, but that would leave the progress handler attached if the screen closes mid-download, so OnDestroy is the reliable place. If the download branch never ran, both fields are null. Removing a null delegate from a C# event does nothing, so that path is harmless.

A test should open and close the screen several times with a download and check that each event fires only the current screen's handler. It should also check that raising either callback after OnDestroy no longer reaches the destroyed activity.